Several rule-editing commands in the view model misbehave when nothing valid is selected. Copying a rule subset with no subset selected still maps the null selection and puts the copy at the front of the list. Copying a ruleset, or adding a new subset, with no ruleset selected goes ahead anyway. Moving a ruleset or a subset down when the selection is not in its list can make the move throw. Each of these commands should do nothing unless there is a valid selection, so users never get stray entries or crashes.

Right now CopyRuleSubsetCommandAction maps CurrentRuleSubset straight through Mapper.Map. When it is null, IndexOf returns -1 and, as its own doc comment says, the copy lands at the front of the list. CopyRulesetCommandAction behaves the same way with CurrentSettingSelected. It computes IndexOf + 1, which is 0 for a missing selection. The add-subset action leaves only when it asks to disable filtering. After that it goes on to build a new subset for whatever CurrentSettingSelected holds, even if that is null. The move-down handlers check only that the index is less than Count - 1. A -1 index passes that check, and then Move(-1, 0) throws. The comment above the ruleset move already points this out.

I'll use early returns. Each copy action returns when its selection is null. The add action returns when CurrentSettingSelected is null, placed after the filtering prompt so that prompt still comes first. The two move-down conditions gain an indexRuleSubSet >= 0 or indexSettingSelected >= 0 test. I could instead treat -1 as "append at the end", but copying or adding with no source is meaningless, so doing nothing is clearer. The guard sits on the index rather than on null because a non-null selection can still be missing from the list. The copy-subset doc comment and the ruleset move comment must change to say that nothing happens. The move-up handlers probably already reject -1 through a > 0 check, but that needs a look.

Tests should cover four cases. Copying with a null selection leaves the collections unchanged. Adding a subset with no ruleset selected adds nothing. Moving down a selection that is absent from the list does not throw and leaves the order and the modified flag unchanged. The ordinary paths keep working: a copy is inserted right after the original, and a move swaps with the next item.